Local variables across the server code carry names that just echo their type with an underscore prefix, like tab_PostionRandom, obj_User or cg_CreateChar. This makes the code harder to read and review. They should get short names that describe their role, with behaviour left exactly as it is.

In this file, two loops pick a row from positionRows at index and store it in a local named tab_PostionRandom. They then draw posIndex with RandomHelper.Instance.Range from 0 up to the row's PosXList.Count and skip the entry if posIndex falls outside that range. The name repeats the type Tab_PostionRandom, typo included, and says nothing about what the value is. I'll rename it to positionRow in both loops. The two blocks are nearly identical, so I could pull them into a shared helper, but that would change structure. I want a rename-only pass that is easy to review.

The same kind of rename applies elsewhere: a team member lookup, a mission enter-area row and the create-char request. Every use inside each scope must be updated, including the row's uses in the Range call and the bounds check. Since nothing changes in behaviour, the existing tests should still pass, and compiling confirms no use was missed.